The print-preparation dialog that loads card images before printing is hard to read and maintain. Its event handlers and Dispose override use meaningless parameter names like a and b. The loading loop names its locals key, num and nullable, and none of these say what they hold. Anyone debugging why a card's image failed to load, or why the progress bar stalls, first has to decode these names. I want this file cleaned up so the names describe their roles and follow the usual WinForms conventions. Behaviour must stay exactly the same.

Right now OnShown walks this.Limits with a loop variable g. It copies g.Quantity into a local called nullable, checks HasValue, then reads g.Quantity.Value again to test that it is greater than zero before adding g.Card to pendingCards. LoadImages takes the first pending card as key and gets its image index into num. It tries AppServices.Cards.Load with 0 if num is 0, otherwise num + 1. If that returns null and num was nonzero, it retries with num set to 0. If the load at index 0 fails it returns, presumably to be resumed by OnImageLoaded. The handlers OnShown, OnCancelClick, OnImageLoaded and OnFormClosed all take (object a, ...b), and Dispose takes bool a.

The problem is only naming, so the fix is renaming. The handlers get sender and e, and Dispose gets disposing, matching the designer conventions. The loop variable becomes deckCard, key becomes card, and num becomes imageIndex. The nullable temporary can go, and the condition can read deckCard.Quantity.HasValue directly. Quantity is read as a property twice either way, so dropping the local changes nothing as long as the getter is a plain property. I'm not restructuring the retry loop or the "(imageIndex == 0) ? 0 : (imageIndex + 1)" expression. They look odd, but changing them would alter which image gets loaded, and that is out of scope.

For edge cases, I keep the exact comparisons: quantity null or not greater than zero is still skipped, and a failed load at index 0 still returns early without removing the card. Renaming parameters on event handlers doesn't affect how they are wired, because delegate subscription goes by method name and signature, not parameter names. The Dispose override keeps its signature too. Nothing outside this file should need to change, since all the renamed identifiers are parameters or locals. I'd still check that no designer file or reflection-based lookup refers to these parameter names.

Tests, if any exist around this dialog, should confirm the unchanged behaviour. Cards with null or zero quantity are not queued. Successful loads advance the progress bar to LoadedImages.Count. A nonzero image index falls back to index 0 on failure. A second failure leaves the card pending. A clean build and the existing tests passing should be enough here.